When a level (as opposed to endless mode) runs past its final chunk, the generator still tries to place chunks and probably fails, so finishing a level is unreliable. Separately, in endless mode the last extra chunk never unlocks, however high the score. Both should work.

Each frame, the generator tops up the chunk queue only while `levelText` is null, which is endless mode. The placement check compares only `length` against the camera. In a level the queue is fixed, so once `chunkNo` reaches `chunkQueue.Count` the next placement reads past the end, which probably throws. I'll also require `chunkNo < chunkQueue.Count` before placing. That way a level simply builds nothing after its last chunk. Endless mode is unaffected, because its queue is always kept at least one ahead. Whether `length` should still advance past the end doesn't matter, since nothing further is built.

The extra-chunk loop reads `extraChunks[i-1]` but stops at `i < extraChunks.Length`, so the last entry is unreachable. The comment says a score of 12 adds the first two extras. With exactly two extras, the old bound adds only one. Changing the bound to `<=` fixes the off-by-one, and the `i*5` score gate stays as it is. Tests should check that a high enough score includes every extra chunk, that a score of 12 adds exactly two, and that a level plays past its last chunk to the win screen without exceptions.